The serializer's ToBytes1 methods in the UserManagement contracts name their dirty-mask byte counter badly. In this file it carries a typo, "dirtyBytesLengthh". Elsewhere it is called LRC_fieldsCount, and a type code is called fieldId. The names should say what the values hold, so readers stop being misled. The output bytes must not change.

In ToBytes1 a local starts at 1 and controls how many bytes of m_DirtyBits are copied into msgBytes. The loop runs once over a one-byte mask. It stops early if the byte is zero and adds one to the counter when bit 128 is set. The name has a doubled "h", "dirtyBytesLengthh". That is a typo, and it makes the variable harder to search for and to trust. I am renaming it to dirtyBytesLength at its declaration, at the increment and at the bound of the copy loop. Nothing else in the method changes.

The related class has the same counter named LRC_fieldsCount, which wrongly suggests a field count, and a type-code variable named fieldId. Those get clearer names there. The renames are local, so there is no caller impact. A test should serialize an entity with the top mask bit clear and another with it set, and confirm the byte output stays identical.